In the "Mois" branch of the supplier filter, the year and month parsed from the month key sit in variables named yyy and mmm. These names say nothing and clash with the French naming used elsewhere. They should get meaningful names, with the filter behaving exactly as before.

In the "Mois" case I take Selectedfournisseur.id as a string. I read the first four characters as the year and the next two as the month. Then I build a predicate on fcommandedate.Year and fcommandedate.Month and combine it into fil with And. The parsed values land in yyy and mmm. Those names are opaque next to the surrounding French identifiers like Tilefournisseur and libelle, and the lambda is hard to read at a glance. Renaming them to annee and mois makes the predicate read naturally.

This is purely a rename. I keep the placeholder initial values 222 and 44, the Substring offsets, and the four-digit-year assumption noted in the comment. Both variables are local to this case and are captured only by second1, so nothing else in the file needs to change. Behaviour is unchanged, so existing tests of the month filter should be enough. A test, if added, should check that a key like year 2023 and month 05 selects only orders from that month.